In the editor's main window, four menu items still only say that their screen is not available: Settings › Room, Templates › Mull Assignment, Templates › Mull Options and Templates › Mull Values. The screens for rooms, general mull assignment, a window set's mull options and a window set's mull values now exist, so these items should open them. Mull options and mull values belong to one window set, so they should open for the window set selected in the list. If none is selected, the user should get a clear message asking them to select one, not an error or a blank screen.

Today each of these four click handlers calls ScreenNotAvailable(sender). That shows the "screen is not available" message for the menu item. The room editor and the mull assignment screen need only the editor's app object, so their handlers can call ShowScreen with a factory, as other working items probably already do: new FormRoomEditor(AppObject) and new frmMullGeneral(AppObject). The two mull screens, frmWindowSetMulls and frmMullList, take a window set ID before the app object, so they need a selected window set from lstWindowSets.

Both window-set screens need the same lookup and the same refusal. So I am adding one private helper, ShowWindowSetScreen, rather than repeating the selection check in each handler. It takes a Func<int, Form> and reads lstWindowSets.SelectedItem as a WindowSet. If that is null, it shows Strings.SelectWindowSet under Strings.ApplicationName. Otherwise it passes a factory to ShowScreen that calls create(windowSet.WindowSetID). Going through ShowScreen keeps the screens opening the same way as everything else. Other window-set-bound menus could probably move onto this helper later, but I am leaving them alone here.

The empty-selection case is the main edge. The `as` cast also covers a list bound to something other than WindowSet, which ends in the same message. The helper reads SelectedItem when clicked, so changing the selection between clicks is handled. A new string constant, SelectWindowSet, goes into the Strings class beside ToolNotFound.

For testing, the in-memory data access and the Editor factory move out of the screens tests into a shared EditorMemory helper, so the program tests can use them too. The FormMain test should put that in-memory editor app object into m_oEditorAppObject through reflection. It then binds lstWindowSets to a single WindowSet with ID 7 and clicks several menu items, including mnuSettingsRoom and mnuTemplatesMullValues. It records the type of each form that opens and checks that FormRoomEditor and frmMullList appear in the expected order. Before closing, it clears the field, because the in-memory app object has no preferences to save. A test of the no-selection message would also be worth having.